When a status check fails and the transaction is rolled back in the planning screens, the caller's outcome variable gets overwritten by whatever the rollback call returns. That can misreport the operation's result. Failure paths should keep reporting the original outcome.

In the else branches here, after a failed check, the code runs `res = processState.RollBackTransaction()`. That replaces `res` with the rollback's return value, which probably describes whether the rollback itself worked, not whether the operation did. A successful rollback could then make a failed save look like a success to whatever reads `res` later. The branch near `CloseModalView("OnPlanApTypeRefreshGrid")` follows the same pattern.

The fix is to call `RollBackTransaction()` for its side effect and keep the outcome variable as it was. I'm not folding the rollback result into the outcome, because the two mean different things. The same assignment appears in sibling classes in this namespace, with `result = sCheck...` and `success = caseStatusCheck...`, so I change all of them together. What `res` holds at that point on each path still needs a look. A test should force a failed check and confirm the reported outcome stays a failure after the rollback.